Headers on a HAPI proxy request do not come back correctly when the request is written to XML and read back. The headers should survive a round trip unchanged, with the same names and exactly the same values, so that a stored or forwarded request behaves like the original.

The `Headers` property on `HapiProxyHeaders<T>` is a `List<string>`. Its getter builds a fresh list from `_values` every time it is read. For a list property, the XmlSerializer probably reads the getter and adds items to what it returns instead of calling the setter, so the headers it reads from XML land in a throwaway copy and are lost. Even when the setter does run, it keeps everything after the colon, and the getter writes "name: value". So each round trip adds one leading space to the value, as the existing comment admits. I can't have the getter hand out live storage, because the backing store is a dictionary.

My fix is to make the property a `string[]`, so the serializer has to hand its result to the setter. The setter will then drop a single leading space after the colon. I won't remove the space from the written format, because "name: value" is the form already going out. Only one space is stripped, so a value with deliberate extra leading spaces still keeps them. A value without a space, such as "name:value", still parses, and entries with no name before the colon are still skipped. Code that uses `Headers` as a list needs a look. The test should check that "Content-Type: text/xml" appears as a `<header>` element and that reading it back gives exactly that string, with no doubled space.